When this item-requirement panel is opened or reopened for a new item, it does not account for how many of that item the player already holds. The "old hold count" should be reset and freshly captured each time the panel is set up, so any later progress or difference display starts from the correct baseline rather than a stale or missing value.

The setup routine resets the non-persistent state for each new item: it clears mItems and stores mOriName and mNeedCount. It then sets the quality frame, the icon and the name label. Nothing in this routine resets or captures mOldHoldCount, so that field probably keeps whatever value the previous item left behind, or is never filled at all. Any comparison against the current holding would then be wrong. The fix is to zero mOldHoldCount alongside the other resets and then call the existing GetOldHoldCount helper right away, so the baseline is taken when the panel is configured and before the player acquires anything.

I zero the field explicitly before the call because the helper's internals still need a look, and it might return early or only add to the field. I also have to check that GetOldHoldCount reads mOriName or the item config and does not depend on UI state that is set later. A test should open the panel for one item, then for another item with a different holding, and check that mOldHoldCount matches the second item's current count.